Several cached calls in this repository look up their result under a fixed key that ignores the call's input. Account verification, member misc info, the Wealthview SSO link and the KB SSO link all cache one entry and hand it to every caller, whatever account, member or destination URL they ask about. So one member can receive another member's data or SSO link, and a verification result can be reused for a different account. Each distinct input needs its own cached result.

Right now VerifyAccount, GetMiscMemberInfoAsync, GetWealthviewSsoAsync and GetKbSsoLinkAsync each pass CheckCacheAsync a literal key: "GIACTVerify", "GetMiscMemberInfo", "GetWealthviewSsoAsync" and "GetKbSsoLinkAsync". Their arguments feed only the lambda that fetches the value and never reach the key. Whichever call runs first fills the cache, and later calls with a different memberId, destinationUrl or externalAccount get that first result back for as long as the entry lives. The comments above each call already say this, and they need rewriting to match.

The fix is to put the input into the key while keeping the existing prefix: append memberId or destinationUrl directly, separated by a colon. For externalAccount, which is an object, I serialize it with JsonConvert.SerializeObject. I'd rather not pick individual fields such as the account number, because I can't be sure which fields the verification result actually depends on. Serializing the whole object means every field feeds the key. The cost is a long key that holds account details, so I should check how CheckCacheAsync stores or logs keys. A hash of the serialized text is an alternative if that turns out to be a problem. The extra boolean flags passed to CheckCacheAsync stay exactly as they are.

Edge cases: a null memberId or destinationUrl interpolates as an empty string, so those calls would share a "Prefix:" key. That is still better than sharing across every input. Serialization also depends on property order and settings being stable, which holds within one build. A test should call each method twice with different inputs and assert that the underlying service is hit both times, and that each caller gets its own result. It should also check that repeating the same input still comes from the cache.